The login form's authentication code is hard to read. In `OnLoginBtn`, the local `isError` holds true when a check *passes*, so `if (!isError)` reads backwards. The reply-parsing routine names its split pieces `strArray` and `strArray2`, which says nothing about what they hold. The serial prefix "s000" is a bare string literal instead of coming from the shared definitions. I want these names to match what they mean and the prefix to come from the common definitions, with login behaviour left exactly as it is.

`CheckError_Authentication` splits the server reply on '|'. It reads the status from index 0 and the code from index 2. When a third field exists, it also splits that field on ':' so detail text can be shown. `OnLoginBtn` calls `CheckError` and then `CheckError_Authentication`, and stores both results in a bool named `isError`. Both methods return true when the login may continue and false when it must stop. So `if (!isError)` actually means "if this did not pass", which is the opposite of how it reads. Later in the same handler, a stored `SerialKey` is cleared when its first four characters, lowercased, equal the literal "s000".

None of this is a functional bug. The problem is readability, and a wrong name at a branch point is exactly where someone will later "fix" the condition the wrong way. I'll rename `isError` to `isPassed` so `if (!isPassed)` reads the way it behaves. In the parser, `strArray` becomes `result`, the whole split reply. `strArray2` becomes `ResultExceptSerial`, the colon-split third field whose index 1 carries the detail text. The capitalised local is unusual, but I'd rather keep the name consistent with how the team refers to this value than restyle it here. Every comparison against "OK", "NG" and the S-codes stays literally the same, just read through the new name.

For the prefix, I could keep the literal and add a comment, or introduce a local constant. The code already assigns `Def.TERMSTATUS` values in this same file, so `Def` is the natural home. I'll compare against `Def.MSTR_SERIAL`. Before relying on it, I need to confirm that it exists in `Def` and that its value is exactly "s000" in lowercase. The left side is passed through `ToLower()`, so an uppercase constant would silently stop matching, and serials would no longer be cleared. The `Length > 3` guard before `Substring(0, 4)` stays as it is.

Nothing else should change. The S001/S001SC/S016SC and S002 branches still return false with the same message. S005SC and S006SC still set `l_TimeLimitFlg`. S008SC still sets `bAddFlg`. S009SC and S017SC keep their texts, and unknown NG codes still produce the "アプリケーションエラーが発生しました。" message with the Hand icon. The caller still compares `strRet` against the standard authentication-failure string to pick the message box, and that path is untouched. Since `isPassed` is assigned twice in `OnLoginBtn`, I'll check that both assignments and both negated checks are renamed together. A leftover `isError` would not compile, so that part is self-checking.

A test should lock the behaviour that the renamed parser depends on. "OK|x|S000" returns true with `strRet` still "001|正常終了". "OK|x|S000:detail" returns true with "999|異常終了|detail" and the Exclamation icon. "NG|x|E100:timeout" returns true with the message ending in "timeout" and the Hand icon. "NG|x|S001" returns false with the failure text. "NG|x|S005SC" returns true and sets the free-limit status.

For the serial, a stored key starting with "S000" or "s000" should be cleared. A key starting with anything else should be kept. A key shorter than four characters should be kept without throwing. That last group is what would catch a mismatch in the constant's value or case.